The two tests for the course navigation trees, the sort tree and the select tree, seed their data by writing rows straight into TB_ExtJPCourseNavigation, with invented navigation IDs and course IDs for courses that do not exist. That data never passes through the navigation manager, so the tests check the trees against rows the application itself would never produce. The tests should build their navigations the way an administrator does, under a real course. The same tree output should then be asserted, so the tests show what users actually see.

Today both tests call Sql with a multi-row insert. They pick the sNID values themselves ("N"/"M" or "S"/"U" plus Run), set sIsShow to '1', '2' or '0', and point sCourseID at a made-up "J"/"K" plus Run course. The pages are then requested with those IDs. Nothing checks that the course exists or that the manager would store the rows this way, so a change in how navigations are saved would go unnoticed. I want to sign in, create a real course with CourseBehindTests.NewQualityCourse, and add each navigation through CourseSiteTests.NewNavigation. The trees are then requested with the returned course ID, and the current node comes from the sNID that NewNavigation looks up by name. Every name carries Run, so that lookup stays unambiguous. The sort-tree test asserts the li id using the returned ID instead of a constant. The text and eye-icon assertions stay as they are.

The sort-tree test needs one navigation shown and one hidden, so it passes drpIsShow=1 and drpIsShow=2 through the fields argument. NewNavigation currently hard-codes drpIsShow=1 before appending fields. Passing drpIsShow=2 would then post the field twice, and the page would probably read a combined value rather than 2. So I drop the hard-coded value from the helper and let callers choose. Other callers of NewNavigation that relied on the implicit 1 need a look: either they pass it explicitly now, or the manager's default is acceptable for them.

The select-tree test passes no visibility and gets whatever the manager posts by default, where it used to insert '0'. Its assertions concern the selected-node marker and the display style of the other node, not visibility, but I should confirm the output does not shift. What the tests should pin down is unchanged: the sort tree lists each navigation by its real ID with the right eye icon, and the select tree marks the current node.